Some instrument pages show their status themselves, or have no status at all, and return nothing from the status poll. Today the polling loop treats that empty result as "offline", so these pages keep flipping to an offline look every UpdateInterval. Only a status call that actually fails should mean offline. A page that returns no status and raises no error should keep whatever state it already shows.

In the polling loop, after trying to read the defaults, I call instrumentSpecificUpdate(ref xn). If it throws, I set xn to null. Then, whenever the page isn't stopped and has a handle, I BeginInvoke ShowStatus with xn. So a null node reaches ShowStatus in two cases: when the update succeeds but leaves xn unset, and when it throws. Per the class comment, ShowStatus takes "no status" to mean offline. That is wrong for pages that update themselves or have no status document.

I will record the failure in a local flag inside the catch, and only post ShowStatus when xn is non-null or the call failed. A failure still passes null, so the offline display stays as it is. A null result without an error simply skips the invoke. I could change ShowStatus to tell the two cases apart, but it only receives the node, so it cannot see whether the call failed. Deciding in the loop keeps ShowStatus unchanged. I also update the class summary to say a failed call means offline.

A test should pin down three things. A throwing update still shows offline. A null result with no exception leaves the controls untouched. A real node is still shown.